Remove the hand-added synchronous `AnalyticsEventPerDeviceCount` wrapper at the end of this API class. It looks like a stray copy of a generated method. It only forwards to `AnalyticsEventPerDeviceCountWithHttpInfo` and returns `.Data`, and it probably duplicates or clashes with what the generator already emits. The class surface should match the generated code so the client builds cleanly and stays maintainable.

The last member of this class is a public `AnalyticsEventPerDeviceCount(eventName, start, ownerName, appName, end, versions)`. It calls `AnalyticsEventPerDeviceCountWithHttpInfo` with the same arguments and returns only `localVarResponse.Data` as `InlineResponse20093`. Its comment admits that status code and headers are dropped. It sits after the method that deserializes `InlineResponse20091`, outside the usual generated ordering, which suggests it was appended by hand.

My guess is that the generated part of the class already defines a method with this exact signature. That would be a duplicate-member build error, or at best a second copy that can drift from the original. I need to confirm this by searching the file and the matching interface before deleting. Trailing wrappers of the same shape are being dropped in sibling API classes as well (`AnalyticsGenericLogFlow`, `AnalyticsVersions`, `ErrorsGroupErrorFreeDevicePercentages`, `SymbolUploadsDeleteAsync`), so the same cleanup applies there. I am removing the wrapper rather than renaming it: a rename would keep a redundant public entry point with different defaults and docs. If no generated counterpart exists, callers would lose the method, so I'll check usages first. A build of the project is the main check. A test can pin down that calling `AnalyticsEventPerDeviceCount` still resolves to a single overload returning `InlineResponse20093`.